The translations grid, and the history grid in another form, fail when loading data. Code that hides the Guid and ModTime columns and renames headers runs before the columns exist, so it fails or has no effect. The grids should show the friendly headers with those columns hidden.

Right now LoadTranslations sets translationsGrid.DataSource from learningManager.GetTranslationToLearn(). On the very next line it reaches into translationsGrid.Columns["Guid"], "ModTime" and "OrTxt" to hide some columns and set header text. The grid builds its auto-generated columns when the data is actually bound, not when DataSource is assigned. This is probably the case when the form's handle doesn't exist yet. So the lookups return null, and the code either throws or never takes effect. The history form has the same pattern with "ID", "LanguageFrom" and "LanguageTo".

My fix is to move the column setup into a handler for DataBindingComplete and subscribe it next to the other grid setup. I could instead add the columns by hand, but that means turning off auto-generation and duplicating the model's properties. That is more work than this needs. DataBindingComplete can fire more than once, for example on re-binding or sorting, so the setup has to be safe to repeat. Hiding a column and setting its header are both harmless to do again. A test should load each form and check that the hidden columns stay hidden and the headers read as intended.